The ingredient-measure dialog misbehaves in several ways, and the tests do not catch them. When Enter is pressed on a quantity, products bought by the dozen cannot be priced in units, although the Calcular button prices them. A lone comma can be taken as a quantity. A product that is no longer in the table can pick up units from an earlier lookup. An incompatible pair of units should clear the old cost and leave the dialog open. Separately, a dish with no stored currency must still add VAT. These cases need regression tests so that they stay fixed.

In Medidas there are two conversion tables, one behind button2_Click (Calcular) and one behind Enter in Cantidades. The comment on the Enter handler says its table has no Unidad-to-Docena/s and no Unidad-to-1/2 Docena/s rows. So Enter reports those pairs as incompatible while Calcular prices them. Other things go wrong too. Only an empty Cantidades is rejected, so a lone comma reaches Convert.ToDecimal. Medida has no initial value, and with no matching row it keeps whatever an earlier lookup left. An incompatible pair only shows the message, so button1 stays enabled and PrecioEscandallo keeps the old cost. The production side handles each of these: Medida starts empty, a TryParse guard replaces the empty check, and the incompatible branch disables button1 and clears the price. My job here is to pin those behaviours in the tests.

I am extending the existing Medidas test instead of writing new ones, because it already has a dialog open on a product with a computed price. After "Kilo/s" is set, I check the incompatible message from Calcular and then from Enter. After Enter, I also assert that the dialog is still Visible, so an incompatible Enter does not close it. Then I switch to "Centilitro/s", type "," and press both Calcular and Enter. I assert that nothing throws and the dialog stays open, meaning the bad quantity is not accepted.

For the missing dozen rows, I open a Medidas on "Huevos" and enter 3 with "Unidad". Pressing Enter must give "0.60 €" in TPrecio, the same figure Calcular would produce. This checks that the two tables now agree. For the missing-product case I use "Azúcar". It should not be in Table1 in the fixture, but that needs a look. With Medida starting empty, no pair matches and Calcular must report that the units are not compatible.

For the currency, Plato reads Moneda from the registry and prefixes a space, so with no stored value Moneda is just " ". I add a case to the existing Plato test: delete the Moneda value and open a second Plato, "Postres". Then I add Harina, tick Iva, and expect "0.44 " with the trailing space. That proves VAT is applied even without a currency suffix. To add the ingredient to this second window, the Anadir helper needs to know which form to press button1 on. I give it an optional form argument that defaults to the main window, so the existing callers stay as they are.

The registry keys are now closed after reading in both Medidas and Plato. So deleting Moneda from the test's key while the windows read it should not clash, but I delete it before constructing the new Plato to be sure. I wrap the extra windows in using blocks so they are disposed even if an assertion fails.